The zombie AI code uses misleading local variable names. In the turn-to-face logic, the variable holding the angle between the zombie's facing and its target is called `singleStep`, which suggests a per-frame rotation increment rather than an angle. In both shooting paths, the health component of whatever the raycast hit is named like a field of the zombie itself. Please rename these so the code reads correctly. Behaviour must not change.

In the facing check, the zombie restores `lastRotation`, computes the direction to `playerTarget`, and stores the absolute value of `Vector3.Angle` between that direction and `transform.forward` in `singleStep`. It then switches the state machine to `States.Attack` once that value is at most 0.2. The name probably comes from a `RotateTowards` pattern, where a single step is the maximum turn per frame. Here it is the remaining angle, so a reader could think the threshold limits turn speed. `angleToTarget` says what the value is. I am keeping the redundant `Mathf.Abs` calls and the 0.2 threshold as they are, because this is meant to be a pure rename.

The two raycast branches, one sending `SendTakeDamageRPC` and one calling `TakeDamage` directly, each declare a local `punHealth` for the component taken from `hit.transform`. That name reads like the zombie's own health, which is confusing in a class where the zombie probably has health of its own. `hitHealth` makes it clear the component belongs to whatever was hit. Both branches get the same name so they stay consistent. The null-check behaviour is unchanged: neither branch checks the component today, and this rename leaves that alone.

All three variables are locals with no references outside their blocks, so nothing else in the file or project needs updating. No tests should be needed beyond confirming it compiles. If there is an existing play-mode test of the turn-then-attack transition, it should pass unchanged.